The ticket view's error snackbars for "multiple valid tickets" and "no valid tickets" refer to a duration member of EvletroSnackbar.SnackbarDuration that no longer matches how the snackbar component names its durations. This stops the project from building. Both messages should still show for the long duration.

When ticket validation finds several valid tickets, or none, the view calls NavigationManager.Instance.CurrentPage.SetSnackbar with a localized message from I18n.Get and EvletroSnackbar.SnackbarDuration.Long. The snackbar duration enum is being renamed to constant-style members, so Long becomes LENGTH_LONG. Once that happens, these two calls no longer compile. The fix is to point both calls at LENGTH_LONG. That keeps the intended long display time and leaves the message keys "Error_Multiple_Valid_Tickets" and "Error_No_Valid_Tickets" unchanged.

I'm not adding a Long alias back to the enum. Two names for the same duration would only invite drift. Other views that use SnackbarDuration probably need the same rename, and I still need to search the project for every remaining .Long, .Short or similar reference. There is no logic change here, so the main check is a clean build. A quick manual run of both error paths should confirm the snackbar still appears for the long duration.